The Insights, ChapterSelect and Options pages are each built by repeating the same six steps: create a child object under the menu, give it a RectTransform, add the page component, build a carousel picker under it, and wire the page's scroll rect and parent page. When that setup has to change, all three copies must be edited the same way, and it is easy for one to drift from the others. I want that shared page-and-carousel setup to live in one place, with each page built exactly as it is today and nothing visible to the game changed.

Today InsightsPage, ChapterSelectPage and OptionsPage each open with the same block. It calls Child on a parent with the page's name, adds a RectTransform, adds the page component, calls Picker to make a "Carousel" child, then uses Set to fill "m_scrollRect" with the carousel and "m_parentPage" with the menu. The only differences are the parent object, the child's name and the component type. InsightsPage takes its parent as an argument. The other two pass menu.gameObject. After the block, each method goes on to use both the page and the carousel. Insights and ChapterSelect also pass the local go to PageControl at the end.

The fix is a generic helper that takes the parent, the name, the menu and the component type, builds that block, and returns the page. The callers need the carousel as well as the page, because they hang items off it and give it to PageControl. There are a few ways to return both: a tuple, a small result type, or reading the carousel back through the page. I'll use an out parameter for the PickerScrollRect. It keeps the call to one line, needs no new type, and matches how the callers already hold a carousel local.

The type constraint matters. AddComponent<T> needs T to be a Component, and Set works on whatever object it is given, so "where T : Component" is enough. It also gives me page.gameObject, which replaces the go local that the callers lose. PageControl(go, carousel) becomes PageControl(page.gameObject, carousel). That is the same object, because the page component was added to go.

The order of side effects has to stay the same. The RectTransform has to be added before the page component and before the carousel child is made, because those pieces may depend on it, and the two Set calls come after the picker exists. I'll keep the order exactly as it is now. The names also stay "Insights", "ChapterSelect" and "Options", with "Carousel" for the child, since other code may find these objects by name. Options uses menu.gameObject as its parent and does not call PageControl, so only its first lines change. Everything after the setup stays the same in all three pages: popups, items, groups and credits.

The same kind of clean-up probably fits elsewhere. The error dialog's fade-in setup, which adds a UIWidget at zero alpha and a disabled TweenAlpha, is being pulled out in the same way in another file. Beyond that I only need to check that no other page builder in this file repeats the carousel block. If one does, it can use the helper too.

A test should build each of the three pages and check that the hierarchy and wiring have not changed. The page object should be named as before, sit under the right parent, and have a RectTransform. It should have a "Carousel" child holding a PickerScrollRect. The page's m_scrollRect should point to that carousel, and m_parentPage should point to the menu. For Insights and ChapterSelect, m_pageControl should be set and built on the page's own object. Comparing the built trees against a run from before the change would pin this down well.